The SQLite invoice book store can look up books individually, but it cannot return every invoice book with its invoice type details in a single call. The other SQLite stores are getting the same whole-table read, and invoice books should match so that callers can load the complete set.

The SQLite invoice book class already has single-book lookups that map rows through `GetInvoiceBookFromDataReader`. A list mapper, `GetInvoiceListFromDataTable`, appears to build `InvoiceBook` objects from a DataTable, though its name is unclear and I need to confirm that. Invoices, users, customers, products and user fields each gain a select-all method that runs `DbHelper.ExecuteDataTable` and maps the table. I'll follow that shape here instead of looping over a reader, and keep the existing try/catch style.

I'll select from `[InvoiceType]` left joined to `[InvoiceBook]` on `TypeId = InvoiceTypeId`. I'll qualify `b.[State]` because the state column may exist in both tables. Because of the left join, types without books return rows whose book columns are null. The mapper has to tolerate that, which still needs a look, and callers may need to skip those rows. A test should seed one type with a book and one type without, then check both the row count and the null handling.